The menu bar setup service cannot be hosted or exercised because its data-access layer does not line up with the shared database library. The accessor lookups name a database key that is not the common database, and the transaction calls use a rollback option spelled differently from the library. The result is that menu headers, page names, page info and filtered page lists cannot be read, and header or page edits cannot be saved. The service should build again, run its reads and updates against the common database that holds the Registeration table, and keep its current answers.

Every method in the menu bar setup DB provider gets an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO), often twice: once at the top and again just before the query runs. The SQL itself already points at the common database, because each statement is built as PELRORIO_DBN.Instance().CommonDBName followed by "..Registeration". So the accessor is keyed one way and the query targets another. The two update methods also open and commit their transactions with OnErrorAction.ROLLBACK.

As far as I can tell, these names no longer match what the shared data-access library exposes. The database key the service should use is DBN.CommonDBName, and the enum member is RollBack. That mismatch is probably what stops the service from building. Even if it compiled, a connection keyed on PELRORIO would not match the tables the queries name. The data contract file has a similar loose end: it imports PelroRio.SVCLib.Core.Diagnostics without using anything from it, so I'll drop that import too.

The fix I want is the narrow one. I'll switch every GetAccessor call in the provider to DBN.CommonDBName and every OnErrorAction.ROLLBACK to OnErrorAction.RollBack. There are other options. I could key the accessor off PELRORIO_DBN.Instance().CommonDBName so it matches the string used in the SQL, or pull accessor creation into one helper. But the DBN constants are how the factory expects to be called, and a helper would reshape every method for no behaviour gain. The queries, parameters and stored procedure name all stay exactly as they are: USP_MenuSetUpPageInfo, the @strmenu parameter, and the doubled quotes in the header rename. Only the connection target and the transaction option change.

I have to catch every occurrence, not just the first in each method. That includes the second iPelroRio_Accessor1 in each read, the reassignment inside the UpdateMenuHeaders loop, and the one after BeginTransaction in DB_UpdatePageInfo. Any one I miss leaves a method talking to the wrong database or failing to compile. Both BeginTransaction and CommitTransaction in each update method take the rollback argument, so that makes four spots. The early exits that return true when nothing changed are not affected. I should also check whether other providers in the service still use the old key or enum spelling, since they would fail the same way.

For tests, I want the service hosted and called over SOAP, not just the provider called in isolation. The cases I have in mind:
- Seed Registeration rows, then call GetMenuHeaders, GetAllPageNames and GetPageInfo. Check that the captions, the "name|order" page names, and the menu order with App_Id come back, and that the captured SQL names PelroRioCommon..Registeration.
- With no rows seeded, the header and page-info results come back nil.
- DB_GetFilteredPageNames with a menu caption returns only that menu's pages and passes @strmenu with the given value.
- UpdateMenuHeaders returns true, and its emitted UPDATE shows the new caption with the single quote doubled and the old caption in the WHERE clause.

Each test should clear the rows it seeds, so one case does not leak into the next.